In ValidationRunner, the two catch blocks keep the text they build for a failed validation in a local named `text`. That name says nothing about what the string is for. I'd like it to read as the message it is, matching the descriptive renames going on across the codebase. Behaviour must not change: the same logging and the same returned failure.

Both catch blocks in ValidationRunner handle a validator that throws. Each one formats a string from a resolved template, the exception type, `typeof(T).FullName` and the exception. It passes that string to `ErrorLogger.GetInstance().Log` with both flags true, then wraps it in a `ValidationFailure` with an empty property name. The first method returns one `ValidationResult`. The second returns a list holding a single result, not one result per item, and the existing comment notes that. The local is called `text`, which is vague even though the string is plainly the error message that gets logged and reported. I'll rename it to `message` in both blocks and keep all three uses in each block in step.

I'm renaming rather than inlining because the value is used twice, for the log call and for the failure, so a named local makes sense. I'm leaving the `StringResolver.Decode` ids, the format arguments, the log flags and the return shapes exactly as they are. No other code should be affected, because the variable is local to each block. The existing tests should be enough to check this. A throwing validator should still produce one failure with an empty property name and the same message, in both methods.